Several echo-curve tests build the same sample echo file for device 4711 ("Tank 7", adjustment 10/1, DTM version 1.0.0) by copying the same block of setup code. Only the extension and file version differ. The tests should share one setup, so the sample device is defined in one place and the copies cannot drift apart.

This test prepares a P2 echo file the way the DTM keeps a device's curves. It creates an EchoFileV2 named "4711_Echo" in a temp directory, sets Fileext to EchoCurveP2Ext and Version to CurrentFileVersionP2, and fills SensorInfo with the tag, serial number, Min_abgleich "10", Max_abgleich "1" and DtmVersion. Then it asserts Create() and reports LastError on failure. EchoTrendTankTests does the same for P3 with EchoCurveP3Ext and CurrentFileVersionP3. The only real differences are the extension and the version.

I'm adding an internal static helper on EchoTrendTankTests that takes the directory, extension and version. It keeps the Create assertion inside and returns the created file. Both call sites then use it. I keep the directory as a parameter because each test creates and deletes its own temp folder. Keeping the assertion inside the helper means a failed Create still fails the test with LastError. The rest of this test stays as it is: the rohwerte curve, its sample rate and what follows. It should pass exactly as before, and that is the check.